The macro code's "NeedUpdateModule" error report is tied to an internal service namespace and a call shape that the public error-message service no longer offers. It should go through the public service so the engine builds against the public Service API alone and the placeholders still fill in.

Right now the macro code imports the Service.Internal namespace. It reports a module needing an update by calling ErrorMessageService.OutputErrorMessage with the key "NeedUpdateModule" and two loose string arguments, keydisplay and msg. Before the call, msg has its trailing separator trimmed with Substring. The error-message lookup is moving behind an IErrorMessageProvider in the public Service namespace. Its substituting overload takes the replacements as a string[] and no longer as separate arguments, so I expect OutputErrorMessage to follow that shape. The likely fix is to pass new string[] { keydisplay, msg }, which keeps the placeholder order: key first, message second. After that I can probably drop the Internal using here. I still need to check that nothing else in this file uses a type from that namespace, and check the other callers of OutputErrorMessage.

Keeping the order unchanged matters, because the message template fills its placeholders by position. A test should check that looking up a key with a replacement array gives the error id, a colon, and then the text with the placeholders filled in order. It should also check that an unknown key gives a null id. The provider test covers this through the addin tree.